The Darm certification field still carries the old labels. Value 0 reads "Primärfall", 1 reads "Kein Primärfall (Rezidiv, Fernmetastase)" and 2 reads "Nicht zertifizierungsrelevant". The current specification describes these values as Zentrumsfall-Primärfall, Zentrumsfall (kein Primärfall) and Kein Zentrumsfall. The tumour manifestation labels for 0 and 1 are also out of date. Documentation, German and English display names and named constants should use the current wording so users and developers read the codes correctly.

The XML model types are generated by xsd. In `OncoBoxDarmPatientFallDiagnoseZertifizierung`, the enum summary and the member docs still describe value 0 as a primary case, 1 as a non-primary case (recurrence, distant metastasis) and 2 as not relevant for certification. The specification now frames these values around whether the patient is a centre case. Reading "1" as recurrence or metastasis, or "2" as merely irrelevant, now misleads anyone working from these comments. For `tumormanifestation_mehrfachtypWert`, item 0 should read "Tumorprimärlokalisation (Primärtumor / Lokalrezidiv)" and item 1 "Lymphknotenmanifestation". The serialized values "0", "1" and "2" and the member names Item0 to Item2 stay as they are. Only the documentation text changes, so existing XML keeps deserializing and the enum stays binary compatible.

The same meanings also live in the generated `Zertifizierung_values` class. Its constant names, its DE dictionary and its EN dictionary all carry the old wording, so they change too. Renaming `Primaerfall`, `KeinPrimaerfallRezidivFernmetastase` and `NichtZertifizierungsrelevant` breaks any code that references them. I still need to search the project for callers and update them. Case evaluators and indicator logic that tell primary cases from centre cases probably use these constants. The English texts follow the German ones: "Centre case - primary case", "Centre case (no primary case)" and "No centre case". A test should activate the Darm TDS file and confirm that cases are evaluated and indicators are computed as before, because the codes themselves keep their values.